The weighted random pick of an app to cross-promote uses a one-letter variable, `r`, which hides what the value stands for. This matches a broader naming cleanup across the cross-promotion code. The logic should read clearly, and the selection behaviour must stay exactly the same.

The selection code sums each entry's Weight into totalWeight. It draws `new System.Random().Next(totalWeight) + 1`, then subtracts weights from that draw entry by entry until it reaches zero or below, or until the list runs out. If index is out of range or the value is still positive, it rejects with "No app to promote." The name `r` says nothing about this. Renaming it to remainingWeight tells the reader it is the part of the draw not yet used up by earlier entries. This is the same kind of cleanup as lowercasing `Promises` and `JsonAdsType` and renaming `CPJson` to `crossPromotionJson` elsewhere.

It is only a rename. The draw, the loop bounds and the rejection condition keep the same comparisons, so behaviour does not change. All three uses must be renamed together. No new tests are needed. Existing coverage of the weighted pick and of the empty or zero-weight rejection path should still pass.